The app's generated resource ID constants have no entries for animation resources. So code cannot refer to the slide, scale and "none" screen-transition animations by ID. Navigation needs these to animate page changes, such as sliding in from each edge or scaling.

This file holds nested partial classes inside the Ditty_Droid namespace. Each class groups integer resource IDs by type. Before Dimension (0x7f326001) there is a class whose last entry is Onboarding_video_background at 0x7f325001. Nothing exists for animations, so the transition XML resources that navigation code probably expects have no constants behind them. I'll add an Animation partial class. It follows the existing pattern: type byte 0x32, a separate type nibble (0xa), and entry numbers counting up from 001. That gives 14 entries, from slide_in_default through transition_scale_out.

I'm not adding these to an existing class, because that would mix resource types and break the per-type numbering. The names and the order of values need to match the animation resource files and whatever lookup consumes them. Those other files change too and still need a check. A test should confirm each constant resolves to the matching animation, and that no ID collides with another class's range.